Callers cannot run a sub of a VBScript, or a script's top level, through the script executor: it only offers the run lock. The call should exist, and because no VBScript engine is available on this platform, every run should fail with a clear VBScript error naming the sub.

Today the executor class in ElreNor only holds run_lock, with IsRunLock and SetRunLock, so code that wants to run a script's sub has nothing to call. The Windows Active Scripting engine that would run VBScript is not available on this platform. I will add RunSub(script, sub_name, debug). It returns a bool marshalled as U1, like IsRunLock, and it always throws a VBScriptException. I prefer the exception to returning false. A false result would look like an ordinary failed run, while the exception tells callers exactly why nothing ran. The VBScriptException type probably exists already, but that needs a check.

Edge cases: a null sub_name means the top level, so the message must say "the script" and not print a blank name. The debug flag has no effect. Callers that no longer use the VBScript namespace still need a look, to see how they handle this exception. A test should check that RunSub throws VBScriptException, and that the message contains the sub name, or "the script" when sub_name is null.